The line-splitting helper in BelleVio, SplitString, works correctly, but its locals and parameter have cryptic names (p, ix, lenC). That makes the loop hard to follow and its doc comment awkward to read. I want the names to say what they hold: the minimum line length, where the current line starts, and where it ends. The doc comment and inline comments should read naturally with those names. Behaviour must not change at all, since callers depend on the exact output, including the trailing separators and the tail handling.

SplitString walks the input and, from the start of each line plus p characters, looks for the next '.' or ' ' with IndexOfAny. It steps one past the separator and appends that slice plus '\n'. The next line then starts there. The loop stops and appends the rest unbroken in two cases: when ix + p >= value.Length, or when no separator is found. Null or empty input returns an empty string. The logic is fine. The trouble is only that p, ix and lenC say nothing, and lenC even suggests a length when it is actually an end index after the increment.

I'm renaming p to minLineLength, ix to lineStart and lenC to lineEnd. I'm keeping the structure, including the lineEnd++ before the Substring(lineStart, lineEnd - lineStart) call, rather than folding the increment into the expression. That way the comment about moving past the separator still sits on a distinct step. The summary and the inline comments that mention p get reworded to use the new name. The worked example ("Alpha beta gamma." with 5) stays numerically the same, because the arithmetic does not change. Since the parameter is private, the rename should not affect callers, though any named-argument use elsewhere is worth a quick search. The same cleanup of temp locals is happening in the perf counter and scripting error list code.

A test should pin the existing output exactly. The documented example should give "Alpha \nbeta gamma.\n" followed by the empty tail. Null and empty input should return an empty string. Input with no separator past the minimum should come back unchanged. Input shorter than minLineLength should come back unchanged.